Stopping a style colour or a style size, and reordering a style's images, do not behave correctly. The state check and the image-order update receive their values under property names that differ from the parameter names the underlying SQL expects. As a result the state-check flag and the image index, and the operator name, probably never reach the query. These operations need to pass their values correctly so that stop checks and image ordering work as intended.

When a style colour is disabled, the code calls tDAStyle.CheckStyleColorStates with an anonymous object carrying style_id, color_id, an empty size_id and style_or_size = 2. The size-disable path calls CheckStyleSizeStates in the same way with style_or_size = 3. Image reordering calls EditImageIndex with showno, styleid, image_url and op_man. The query layer binds anonymous-object properties to SQL parameters by name. If the SQL behind these data-access methods now refers to @is_style, @imageindex and @username, those values go unbound and the checks or updates quietly do the wrong thing. Sibling query code across the project is also being moved to new parameter names, such as filter_style_id and filter_search_text, so this looks like one broader parameter-name alignment.

The fix is to rename the anonymous properties so they match the SQL: is_style for both state checks, and imageindex and username for the image update. The values stay the same. I could instead rename the parameters inside the SQL back to the old names, but the other callers are converging on the new names, and callers are the cheaper side to adjust. I still need to confirm in tDAStyle that these methods really use @is_style, @imageindex and @username. I also need to check that no other caller still passes style_or_size, showno or op_man.

A test should disable a colour and a size that are still in use and confirm the state check blocks them with the type codes 2 and 3. It should also reorder images and confirm each image's stored index and operator match showno and the current user.